In the communication settings control, clicking the connection-timeout spinner on a touch screen does not bring up the on-screen keyboard, though the other numeric and text fields do. Touch users need that keyboard to enter a timeout value, so the click should open it like the rest.

The NumericUpDownConnectionTimeout_MouseClick sub already has the correct body. When _ShowKeyboardOnScreen is set, it raises TextBox_Selected with TXT_TIMER_KEYBOARD_LOCATION and TXT_TIMER_KEYBOARD_SIZE, the same arguments the NumericUpDownTimer handler uses. Unlike that handler, though, it has no Handles clause, so nothing wires it to the control's MouseClick event and it never runs. The simplest fix is to add Handles NumericUpDownConnectionTimeout.MouseClick. That matches how the neighbouring handlers in the class are declared. The other route would be an AddHandler in the designer or constructor, but it would be inconsistent and risks a double subscription if a designer hookup exists somewhere. I should confirm there is none.

The same missing-Handles pattern probably appears in RadioButtonCOM_Click, RadioButtonUDP_Click and ButtonAutoDetect_Click, so those get the same treatment. A test should check two things: a click on the timeout control raises TextBox_Selected exactly once when the keyboard option is on, and it raises nothing when the option is off.